Several local variables in the cases feature have misleading names. In case history reload, the events result is called `resultConfig`. Other places use names like `orderList`, `text1` and `weakRef`, and one name has a look-alike Cyrillic letter. Rename them to say what they hold, so the code reads correctly and can be searched.

In the case history `Reload`, the value awaited from `dataSource.GetCaseEventsAsync(caseId, pageParams)` is stored in `resultConfig` and then pushed into `Data`. It is the loaded case events, not any kind of configuration, so the name misleads anyone reading the reload flow. I'm renaming it to `events`. Nothing else in the method changes: the `ConfigureAwait(false)` continuation, the `Loading` toggles around the call, and the analytics `Finish` call stay as they are.

The same pass covers the sibling files. In the events service, `orderList` becomes `eventsPage`. In the case details update switch, `text1` becomes `description`. In the cases list, the resolved target of `casesLoader` becomes `loader`. The status-count local variable whose leading `с` is not a Latin c gets spelled with plain ASCII. These are pure renames with no behaviour change, so the existing tests should pass unchanged. A build check is enough to confirm that every reference was updated.